When the setup runs under Mono, a drive root such as "C:\" given as a path is not reliably refused as a drive root, though on Windows it is. It should be refused the same way on both, so tests run under Mono behave like real Windows runs.

The root check takes the value after Norm and refuses it if it is two characters or fewer, has no backslash, or is a "\\srv\share" style share with two parts or fewer after the leading "\\". On Windows, "C:\" becomes "c:" and the length test catches it. Under Mono, the drive part probably resolves against the working folder, so the normalised form is longer and can carry a backslash while still ending in "c:". It then slips past every branch and goes on to the realPlaces loop as an ordinary folder.

The simplest fix is to treat any normalised name ending in ':' as a drive root. That matches the refusal in the uninstaller's Guard, which already uses EndsWith(":"). On Windows a folder name cannot end in ':', so this should not refuse real folders. The message stays "may not be a drive or share root". A test should check that "C:\" is refused under Mono, that share roots are still refused, and that a normal install folder still passes.